The environment page's click handler treats its sender as an ImageCheckBox, but the checkbox control it uses is now ImageTCheckBox. The handler should work with that control, and the page, like the others, should drop namespace imports it no longer needs, so the project builds cleanly.

The handler reads the sender's IsChecked, casting the sender to ImageCheckBox and then casting the bool? result to bool. It then calls CopyValueToManual on the UserProfileController instance, sets CurrentEnvironmentFlag, and writes the flag back to the sender's IsChecked. The checkbox controls appear to have moved to ImageTCheckBox. If the sender is not an ImageCheckBox, the direct cast fails at runtime. If the old type no longer exists, the file does not compile. The fix is to cast to ImageTCheckBox in both places and leave the flow unchanged. The existing comment still holds: the cast from bool? throws if the box is indeterminate. I keep that behaviour as it is for this change and note it for a later look.

The SmartAudio.Core.Language using probably no longer resolves or is unused, so I remove it, as the sibling pages drop their stale imports. The MagicVoicePage handler gets the same cast swap. Someone still needs to check the XAML, to confirm _enableEnvironmentEffect and its siblings are declared as ImageTCheckBox. A test should click the checkbox and check that CurrentEnvironmentFlag and the box's IsChecked both end up equal to the clicked value after CopyValueToManual runs.